Quick-saving in the science level loses two things. Weapon parts and paint parts the player has collected are not kept. After a load they come back as whatever the save array already held. Wood pieces the player has already dealt with are also remembered wrongly, so the wrong pieces come back on load. Both save paths should store weapon and paint part counts, and the wood record should list the pieces that are actually gone.

The load routine reads PlayerDetails._WeaponParts and PlayerDetails._PaintParts from mySave[50] and mySave[51]. Neither save method fills those slots, though. Each writes the player fields up to mySave[44] (health, ActiveGun, Medic_amt) and then moves on to time. So the parts counts round-trip as stale data. I'll assign both fields right after Medic_amt in each save method so the two paths stay identical, and fix the comment in the loader to say the slots are now written. I could instead drop the reads from the loader, but then the counts would never persist at all, which is the actual complaint. It's worth checking that nothing else in the file already uses indices 50–51 for other data.

The wood loop walks every "Wood"-tagged object and records the Wood_Fix_Bug_TL ID of those whose Renderer is not null. So it saves the pieces that are still intact. The load side probably treats that list as pieces to remove, which would inverse the state. I'll flip the test to a null Renderer so only the removed pieces are recorded, and confirm that the load code interprets the IDs that way. A test should save with nonzero weapon and paint parts through each save method and check that they are restored. It should also save after removing one wood piece and check that only that piece stays gone after load.